When a service listed in the boot configuration points to a program file that does not exist, boot should log the create error and go on starting the remaining services. It should not stall for that service's timeout. The missing service's tags should not be created either.

With WaitF=1, EgBoot waits for the services it starts before it reports its heartbeat. A service whose program cannot be found never reports in. So unless the failed create is treated as an outcome, EgBoot probably sits out that service's whole Timeout. I still need to check how the boot path handles a failed create. What I want pinned down is that it shows up as a logged error and boot moves straight on.

For the test I give the missing service, SvcGone with Path gone.exe, a Timeout of 600 and place a working SvcA after it. If SvcA's reply arrives within ReceiveText's one-second wait, nothing waited out the 600 s. A small timeout could not tell the two cases apart. The test also checks the exact log line: "EgServiceCreate ERROR. Path : ", then the path resolved against the test folder, then "State : 0x80000006". Finally, Read("SvcGone.T") must return null, so the failed service's tags are not left behind.